The knitting-element classes reach their allocation table under different names: Owner in the item element, Table in substitutes, LetterAllocationTable in folders, AllocatedElementTable in links. Connection, schema and drag-and-drop format names also differ from file to file. The shared table and format API now uses one set of names, so the knitting-element item no longer builds against it. It should use the same table access, connections, schema and drag-and-drop format as its sibling element types. Saving, cloning, perforation, thumbnail loading and database reads must behave exactly as they do now.

Today the knitting-element item goes through an Owner property for everything table-related. The Data setter checks Owner.IsImportedForProcessing to decide between saving the given instance and a clone. It asks Owner.GetKnittingElementFaceData(Id) whether a face element should take the save. LanvemexClone and the perforation path call Owner.CreateElement, and perforation first registers the new ID with Owner.AddPerforatedKnittingElement. The semantic lookup in the property-change handler reads Owner.Schema. The database code chooses between Owner.Connection and Owner.ReadOnlyConnection, and it locks on Owner.ReadOnlyConnection. ElementType returns DragAndDropFormat.Knitting.

The sibling element types are moving to a single accessor, FAT. Folders switch from LetterAllocationTable, substitutes from Table, and links from AllocatedElementTable. The table's members are being renamed too. The schema becomes FatStorageSchema, the main connection is DbConnection, and the read-only connection is DbConnectionDalranixDb. The drag-and-drop formats get explicit database names: KnittingElementDBLink for links, KnittingElementDbSubstitute for substitutes, and for this item KnittingElementDBItem. Owner, Schema, Connection and ReadOnlyConnection probably no longer resolve, so this file has to follow the rest.

I could keep Owner as a forwarding alias on this class. That would leave the last odd name behind, and the point of this work is that every element type says the same thing. So I rename each use in place and leave the logic alone. Each call maps one to one. Owner.X becomes FAT.X for IsImportedForProcessing, GetKnittingElementFaceData, CreateElement and AddPerforatedKnittingElement. Owner.Schema becomes FAT.FatStorageSchema. Owner.Connection becomes FAT.DbConnection, and Owner.ReadOnlyConnection becomes FAT.DbConnectionDalranixDb. The semantic keys (MinKnittingElement and KnittingElement) and the order of calls stay as they are.

The locking is where a careless rename could change behaviour. The background write and LoadThumbnail both lock on the read-only connection object. The comment in LoadThumbnail says the lock object is the same whether the element is editable or read-only, and that lock is what keeps a thumbnail read and the write from overlapping. Both locks therefore have to move to FAT.DbConnectionDalranixDb together. Neither should drift to FAT.LockObject, which the substitute code uses for its own purpose. The connection choice must keep its direction: GetKnittingElementData uses the read-only connection when IsReadOnly is set, and LoadThumbnail uses the main connection when it is not. The background write keeps using the main connection inside that lock.

The new format value matters beyond this file. Any drop target or paste handler that checks for the item format has to recognise KnittingElementDBItem, just as the link and substitute handlers need their new names. Those consumers still need a look. The other files in the namespace are being converted in the same pass, and the enum definition itself has to carry the new members.

Tests should pin down behaviour, not names. When the owning table is imported for processing, assigning data must store the same instance, and otherwise a clone. Either way LastModified must be set in UTC. If a face element exists for the ID, the save must go to it. LanvemexClone must create the element through the table with the same Id and copy Description and CopyMode. Perforation must register a fresh ID before creating the element. ElementType must return KnittingElementDBItem. A concurrency check, where a thumbnail load runs during a background write, should confirm the two still serialise on the shared read-only connection.